When the email trace listener fails to build a mail (for example because ToRecipients was never set), the failed entry's text stays buffered. The next successful mail then carries both entries in its body. Each mail should contain only its own entry, even after an earlier failure.

Right now the entry is written into _writer. Then the EmailMessage is built, reading ToRecipients, the subject and the body. Only after that is the writer disposed and set to null. If AddRange receives a null ToRecipients, it throws before the disposal runs. The handler logs a warning, but _writer keeps the old text. TryCreateWriter probably reuses a writer that is not null, so the next entry gets appended and the mail body holds two entries. Disposing in a finally block would also work. Still, it is simpler to take the body string and clear the writer right after writing, before any step that can throw. That way nothing can leave the buffer dirty.

The test should trace once with no recipients and check three things: nothing is sent, exactly one Warning entry is logged, and it mentions ArgumentNullException. Then it sets ToRecipients on the same listener and traces again. The sent mail's body, trimmed, must equal just "disk full".